The side filter panel on the certificates start screen does not set up the controls it filters by. Nothing creates the vessel tree, the vessel lookup, the certificate lookup or the status group, and nothing connects them back to the filter. As a result, picking a vessel or a certificate in the panel never narrows the certificate list. The panel should build all of these when it starts and react to each pick, so users can filter certificates by vessel, certificate and status.

`SideListFilter` derives from `BaseFilterViewModel` and already handles busy state and raises the right-side filter change. Nothing in it builds the filter inputs:
- `_vessels`
- `VesselLookup`
- `CertificateLookup`
- `_certificateStatus`

The handlers those inputs should report to, `VesselsOnValueChanged`, `VesselLookup_SelectedItemChanged` and `CertificateLookup_SelectedItemChanged`, are probably already present, but I still need to confirm their signatures match the delegates each control expects.

I want one private method that creates everything in one place:
- a `VesselFilters` tree, with its `ValueChanged` subscribed;
- a `CommonVesselLookupControlViewModel` with its selection callback;
- a `CertificateLookupControlViewModel`, passing null for the two middle arguments and the certificate callback last;
- a `MenuItemGroup` titled "Status".

Keeping this in one method, called once during construction, means the `ValueChanged` subscription happens once. Scattering it would risk a double subscription if setup ran again. I still need to check where the constructor should call it. The meaning of the `true` flags passed to `VesselFilters` and the vessel lookup is unclear to me, so I'll mirror how other screens use them rather than guess.

The certificate lookup type lives under the `VesselCertificates` namespace, so I need that using. Bringing it in probably makes the name `SharedFunctions` ambiguous. An alias pinning it to `EvraTo.Framework.Common.Module.Model.SharedFunctions` keeps existing calls resolving as before.

A test should check that after construction:
- both lookups and the status group exist;
- the group's title is "Status";
- changing a value in the vessel tree reaches `VesselsOnValueChanged`;
- a selection in either lookup reaches its callback and raises the right-side filter change.